The pickpoint script has redundant code that makes the objective-text logic harder to read. It assigns UItext.text twice in a row, and the first value is always overwritten. It also takes a needless detour when it fetches the activatevechle component. This should be tidied without changing behaviour.

In Start, the vehicle lookup goes from GameObject.Find("VehicleManager") through .gameObject.transform and only then calls GetComponent<activatevechle>(). Those hops land on the same GameObject, so GetComponent on the found object gives the same result. In both places that fill the objective bar, UItext.text is first set to uistring and then at once to the returnChar-aware expression. That expression already gives uistring unchanged when returnChar is empty. So the first assignment is dead, and I drop it in both spots instead of folding the logic into a helper. Keeping the edit minimal keeps it easy to review alongside the similar cleanup in pickpassenger.

Behaviour should stay the same. When returnChar is empty the text is uistring. Otherwise each returnChar becomes a newline. destroyTime is still set to 10. If VehicleManager is missing, Find still returns null and the call still throws, as it did before. A quick check should confirm that the objective text comes out the same with and without returnChar set.